Sending hero requests forces every call site to cast the command enum to an int before passing it to RequestSender.SendMessage. That cast is noise, and it lets any integer through where only a known command belongs. It should be possible to pass MsgDef.Command.HeroCmd directly. Also, NetMsg_Hero.UseExp makes every caller state isAddBtn even when it is simply false. Callers should be able to leave it out, with false as the default.

Today each hero request helper builds a MsgHeroRequest and calls RequestSender.SendMessage with (int) MsgDef.Command.HeroCmd. That includes the two Wait-popup senders near the top and UseExp. The same cast pattern also appears in the item bag and inlay senders. The cause is that SendMessage takes the command as a plain int. I'll make SendMessage accept MsgDef.Command, either by changing its parameter or by adding an overload. The conversion to the wire value then happens once inside the sender, and call sites pass the enum as is. Before dropping the int form, I need to check every other caller, because some may still pass raw integers. Whichever form I choose, the integer that reaches the server must be identical to what the cast produced.

For UseExp, I'll give isAddBtn a default of false. Callers that already pass a value are unaffected. I still want to confirm how isAddBtn is used further down in UseExp, so that false really is the ordinary path. The same default-parameter cleanup goes onto a few similar helpers elsewhere. Default values are baked in at the call site when it compiles, and any generated Lua bindings probably need regenerating to expose the shorter form. A test should pin two things. First, a hero request sent with the enum carries the same command number as before. Second, calling UseExp without the flag behaves exactly like passing false.